The threshold-based number formatting converter fails when the value is smaller than every configured threshold. No format gets picked, and the converter then dereferences a null format. Values below the lowest threshold should instead be scaled and formatted with the smallest threshold's format, so small readings still display.

The converter looks through ThresholdFormats for one whose threshold is at or below the value. It keeps the result in currentCollectionFormat. If none qualifies, that variable is still null. The existing comment says so outright, and the very next step divides the value by currentCollectionFormat.Threshold, which throws a null reference. So any value under the lowest threshold crashes the binding instead of showing something sensible.

The natural fallback is the smallest threshold's entry. I take it by ordering ThresholdFormats by Threshold rather than relying on the collection's order, because I can't be sure entries are stored sorted. This needs System.Linq. FirstOrDefault still yields null for an empty collection, so that case remains unhandled and probably deserves a separate look. The existing zero-threshold guard after the division stays as it is.

Tests should pin down three things. A value below every threshold uses the lowest threshold's format, even when the collection is unsorted. A value at or above a threshold behaves as before. A zero lowest threshold still shows the value unscaled.